The doc comments on the checkable-item and item-list view model classes are a muddle. Many are written in Japanese, one mixes Korean and Japanese, and most repeat the same idea twice in slightly different wording, so the IntelliSense tooltips read like unfinished translations. The rest of the codebase is documented in English. I want every summary in these classes rewritten as one clear English sentence that says what the member actually is or does. A few terse local names in the AllChecked property should also become readable. Behaviour must not change.

The classes here are CheckableItem, CheckableItemList<T> and ItemList<T>. Their XML summaries are written in Japanese, and one mixes in Korean. Many say the same thing twice, like "候補一覧。候補一覧。" on Items or the two overlapping sentences on AllChecked. The inline comments inside the method bodies are already English, such as the note about testing zero first and the one about a null from the view unchecking everything. So the summaries are the odd ones out. The repetition looks like leftover drafts and reads badly in tooltips.

I want one English sentence per member, and each sentence should describe what the code really does, not translate the old text. SelectedItem only returns an item when _selected.Count == 1, so the summary should say "when exactly one is selected". AllChecked returns false when CheckedCount is 0, which makes an empty list false. It returns true when every item is checked and null otherwise. So "null when only some are" is accurate, and I leave the empty-list detail to the existing inline comment. CheckableItemList is described as checking or unchecking everything at once, because that is what the AllChecked setter does. HasSelection is just _selected.Count > 0. Reset replaces the items, and Clear calls Reset with an empty array, so "Removes every item" fits.

I could translate each Japanese line literally. But the duplicates would survive as doubled English, and some of the originals are vaguer than the code, so I prefer to describe the behaviour directly. I am also renaming the single-letter locals in AllChecked: c becomes checkedCount and v becomes isChecked. That makes the getter and setter read without needing to look up what each letter means. Both are locals inside the property, so nothing outside depends on them. The getter still reads CheckedCount once and compares it to 0 and then to Items.Count in the same order. The setter still assigns each item under the _updatingAll guard inside try/finally.

I should check that no summary I don't mean to touch ends up inconsistent. The _updatingAll field already has its own summary, and I leave that alone. The ItemList summary should mention the selection, since the class carries Selected, SelectedItem and HasSelection as well as Items. Other view model files may contain the same mixed-language comments. They probably deserve the same treatment, but I will look at them separately rather than assume.

This is documentation plus local renames, so there is no new behaviour to test. The existing tests, if any, should still pass. If I wanted coverage, the cases worth pinning are the ones the new wording promises. AllChecked should be false on an empty list, null with some but not all items checked, and true when all are checked. Setting null should uncheck everything. SelectedItem should be null when two items are selected.

The build needs to succeed, and with documentation warnings enabled it should not gain new ones. That is worth confirming, since none of the member signatures are changing.